The in-game minimap is out of step with the reworked scene and player-controller interfaces. It still reads the local player's ID, the map size and the player's head under names those classes no longer use, so it no longer builds. The minimap should hide the local player's own marker and place every snake exactly as it does now, using the current interfaces, like the camera and rank UI already do.

Right now the minimap hides the entry whose id equals InGameScene.Inst.OriginID. It normalises each head by dividing it by InGameScene.Inst.halfMapSize * 2, with y flipped so it counts down from the top. For its own marker it reads PlayerController.Inst.m_Slither.m_Head. The abstract scene now exposes NativeLocalPlayerID and RadiusLimit, and the player controller reaches its snake through Body. The rank UI, the camera follow and InGameSceneSP already use these. This file is one of the remaining places that still uses the old names, so I move those three references over. I leave the mapping maths as it is. Adding a separate local size or ID field here would only copy state the scene already owns.

I still need to check that RadiusLimit holds the same value in each concrete scene that halfMapSize used to hold. If it does not, markers shift even though the maths is unchanged. In the single-player scene, NativeLocalPlayerID returns 0 when there is no controller, and IDs start at 1, so no entry gets hidden by mistake. A test should pin down three things: the local player's entry stays inactive, a head at (R, R/2) with RadiusLimit R lands at the 0.5/0.25 fraction of the rect, and the player marker follows Body.m_Head.